In the level record window, the paged history list can show duplicate or wrong rows. Dragging to the bottom twice before the server replies loads the same page twice, and reopening the list can mix in an old page's reply. Each page should appear once, and only for the current list.

On drag end with the scrollbar at 0, the window calls LevelModeRecord(page, InfoServer) whenever page <= sumPage. Nothing stops a second drag from sending the same page again while the first request is still pending. Both replies go to InfoServer, so the rows are appended twice. The reset path sets page back to 1, clears the grid and asks for page 1. A late reply for an older page still lands in the fresh grid. InfoServer probably advances page on each reply, as the homework window does, but that still needs a check.

A busy flag would block the double drag, but the reset would have to clear it, and a stale reply would still get through. Instead, I capture the requested page in a local and drop any reply once page has moved on. The reset passes 1 and checks page == 1. Tests should cover a double drag before the reply and a reset while a later page is still loading.